In the score area tile's knock-off physics, a local called torqueVector holds a single float. It is used first as a spin amount and then as a sideways push direction. The name suggests a vector and misleads readers. Rename it so the code reads honestly, with no change in behaviour.

When a score area tile gets knocked off, the code draws a random float in the range ±π/2 into torqueVector. It applies 32000 times Vector3.forward times that value as torque. Then it draws a fresh value into the same variable and uses it to scale a Vector3.right push of 16000 times a 0.25–0.75 factor. An upward force is also applied. The variable is a plain float, not a vector, so the name is wrong. I'll rename it to torque and keep both uses. Splitting the second use into its own variable would describe it better. The existing comment already says the same kind of value gives the push its direction, though, so a single honest name is enough for a minimal change.

This is purely a rename. The ranges, multipliers and order of Random calls stay the same, so the physics results follow the same distribution. Nearby files are getting similar clarity renames, such as spinDirection and clickedTile. A test is hardly needed, but a compile check confirms no leftover references.